When saving a bookmark, the tile id and coordinates are read only after the server bookmark request finishes. If the tile data or tile position changes in the meantime, the wrong location gets saved. The saved bookmark should match the tile that was selected when the user asked to save it.

Right now the save path sets up the types list and then calls Bookmark.instance().reqServerBookmarks with a callback. Only inside that callback does it evaluate _Global.GetString(tileData["tileId"]), tileX.ToString() and tileY.ToString() to pass to setLocation. The anonymous delegate closes over tileData, tileX and tileY, so it reads whatever values they hold when the async response arrives, not when the user pressed save. If the user moves to another tile, or the view reuses the same tileData, the bookmark can point to the wrong place.

I'll read the id and both coordinates into locals just before reqServerBookmarks and have the callback use those snapshots. I'm not copying name or types, because this fix doesn't ask whether they can change too. That still needs a look. A test should start a save, change the tile data and coordinates before the server callback runs, and check that setLocation gets the original id and coordinates.